Several request builders and local variables have misleading names. For example, the method that creates a challenge calls its request `loadChallengeRequest`, which makes it read like a load. The names should say what each variable really holds or does, so readers aren't misled while debugging. Behaviour must stay exactly the same.

In CreateChallenge I build a POST request against "/challenges", initialize it with the "challenge" root, attach the challenge as the body, and execute it with challengeCreated as the callback. The variable is still called loadChallengeRequest, probably because the name was carried over from a loading method. That misleads anyone reading the code. The same mislabel sits in the image store's LoadImage. There are also other vague names: isInitiallyUsed for the default settings row, and resitablesChallengeAttempts for the attempts read from the database.

The fix is a pure local rename. Here that means createChallengeRequest, and every use of it must be updated: Initialize, AddBody and ExecuteAsync. The resource, method, root and callback stay the same. I keep it to local variables so no public signature changes. No new test is needed, since behaviour does not change. The existing tests still need to compile and pass, and CreateChallenge must still POST to "/challenges" with the challenge as its body.